The bulk-submission line in the EA report formats its date through `Converters.FormatXD`. Related reports and the P45 import now call the same helper on `VELROLIXDataClasses.GlobalProcs`. The EA report should take its date formatting from that one shared place, so every report's submission date is formatted the same way.

Today `reportEA` builds each checked scheme's CSV-style line with `AppendFormat`. The fields are the item text, its Tag, the formatted `ODt`, `TaxMonth(ODt)`, three blanks and "Yes". The date goes through `Converters.FormatXD`. `reportPOI` and the P45 import's blank-P45-date fallback are moving to `VELROLIXDataClasses.GlobalProcs.FormatXD`. Leaving this report on the old path would split formatting across two helpers, and it may break if `Converters` loses the method. I'll make the same qualified call here instead of adding a local import or alias, so it matches the other call sites and stays clear which `FormatXD` is meant.

Everything else in the line stays as it is: the field order, `TaxMonth`, and the parallel `R(P)` array. I still need to check that this project references `VELROLIXDataClasses`. I should also search for any other `Converters.FormatXD` callers. A test should pin the output line for a known `ODt` and confirm the date text is identical before and after the switch.